This control creates a GeneralToolTip and an empty ContextMenuStrip but never hands them to anything that disposes them, so every instance leaks them once it is disposed. Both should be released together with the control, in the same way the other controls' tooltips are.

At present InitializeComponent only sets BackgroundImageLayout. The constructor creates m_ToolTip as a GeneralToolTip when the field is null. It also assigns a bare new ContextMenuStrip(), which, together with the swallowed right-button messages, stops the right mouse button from doing anything. Neither object is tied to a container, so nothing disposes them when the control goes away. The sibling controls are getting the same cleanup, with components containers that own their tooltips and, in one case, a menu.

I follow the designer pattern. I create this.components in InitializeComponent, add the tooltip to it, and build the menu with the ContextMenuStrip(IContainer) overload. I still need to check that the class declares components and that its Dispose disposes it. The null check on m_ToolTip stays. A test should dispose the control and then confirm the tooltip and the menu strip report themselves disposed.